The CommonParamType enum carries a long tail of alternate names for the same values: *Param-suffixed names, Chinese names, abbreviations and even misspellings such as PaymentTyoe. Different view models pick different spellings for the same parameter type, so the code is hard to read and search, and an aliased value has no single reliable name. I want every parameter type to have exactly one name, and all callers, including the bill base class that opens the "new common parameter" child view, to use it, with the same behaviour when a new parameter is created.

In this bill base class, the switch on commonParamType picks the detail type to pass to commonParamDetailViewModel.LoadNew: DeliveryModeParam, DempartmentParam, InvoiceTypeParam and the others. Each branch then calls LoadNewestCommonParam and CloseChildView. The case labels use the *Param aliases such as CommonParamType.DeliveryModeParam and CommonParamType.DempartmentParam. In the enum those are just extra names assigned to DeliveryMode, Department and so on. Elsewhere, the purchase order, receiver bill and returned bill view models use Chinese aliases like 送货方式 and 退货原因. The payment record uses PAYMENT and INVOICE, and the invoice view uses 常用发票类型. All of these compile to the same underlying values, so behaviour is consistent today. But nobody can tell at a glance that 开票类型, INVOICE and InvoiceTypeParam are one thing. Calling ToString on an aliased value also gives no guaranteed name.

I'm dropping the aliases from the enum rather than marking them obsolete or keeping a mapping. Warnings would leave the mixed spellings in place indefinitely, and the compiler already gives me a complete list of callers once the names are gone. Each label here moves to its canonical member: DeliveryMode, Department, InvoiceType, PaymentConvention, PaymentMode, ReturnedMode, ReturnedReason, OutReason and PaymentType. The generic type argument and the callback in each branch stay as they are. Because the integer values don't move, anything stored by number is unaffected.

Every other reference has to follow. That means the save calls in the receiver and returned bill view models, where the unit cases map to UnitParam. It also covers the Paymentrecord and Invoice switches and the remaining files the build flags. One risk needs a look: if any stored data or configuration holds enum names as strings, such as "单位" or "PaymentTyoe", an Enum.Parse on them would now fail. That probably needs a check before the aliases go. I'm also adding an enum member for the supplier rank values typed in on the supplier detail, which now gets its own name.

A test should check that each CommonParamType handled in this switch still reaches LoadNew with the matching param class, for example ReturnedReason with ReturnedReasonParam. It should also check that Enum.GetNames for CommonParamType has no two names sharing a value, so ToString round-trips through Parse.